The Minimize, Maximize and Restore events on WindowMessages sometimes never fire. This happens, for example, when the window is minimized or maximized by clicking the title bar or double-clicking it. Every system minimize, maximize or restore command should raise its event, so that subscribers can react reliably.

Right now onSysCommandEvent compares wParam.ToInt32() directly against SC_MINIMIZE, SC_MAXIMIZE and SC_RESTORE. Windows uses the low four bits of the WM_SYSCOMMAND wParam internally. When a command comes from a mouse action on the caption or a double-click, those bits can be non-zero, so the wParam is not exactly equal to the constant. In those cases the event is silently skipped. The documented fix is to AND the value with 0xFFF0 before comparing, and I'll do that in each of the three branches.

I considered rewriting the branches as a switch on the masked value, or adding a new constant for the mask. Both would be tidier, but they restructure more than needed for a small fix. The null checks on the events stay as they are. A test should send WM_SYSCOMMAND with wParam set to SC_MINIMIZE plus a low-nibble value and confirm that Minimize fires. It should do the same for Maximize and Restore, and check that an unrelated command raises nothing.